SVG icons sometimes render wrongly or leave stale content. When the source of an icon changes, the shapes from the previous file are not cleared first. If a file fails to load, the error is silently swallowed, and partly built content can remain. Linear gradients written in common SVG form are not handled either: percentage coordinates, omitted x1/y1/x2/y2 or offset attributes, stops without a style, and stop styles with several declarations. Icons should show the new file only. A broken file should give no icon rather than leftovers, and standard gradients should render as the SVG specification intends.

Right now the loader opens the stream for a non-null source and builds shapes from it. Nothing clears what an earlier load produced, so the shapes, classes and gradients of the previous icon probably linger or mix with the new ones. The whole load sits in a try with an empty catch. Any exception vanishes without a trace, and whatever was built before the failure stays in place. That is probably shapes that never became visual children.

Gradient parsing is one source of those exceptions. It reads each of x1, y1, x2, y2 with Attribute(...).Value, which throws a null reference when an attribute is omitted. It then calls double.Parse, which throws on values like "50%". Stop offsets have the same problem, and a stop without a style attribute fails too. There is also a plain bug in the stop loop. It splits styleVal on ';' but then splits the whole styleVal on ':' instead of the current entry. A style such as "stop-color:red;stop-opacity:1" therefore yields more than two parts, and its stop-color is never read.

I could guard each attribute access inside the gradient code and keep the empty catch. But any other malformed input would still leave half-built state behind. So I'll call UpdateSVG(null) at the start of a load to reset earlier content. In the catch I'll write the exception to Debug output and call UpdateSVG(null) again, so a failed load ends with no icon. For gradients, a missing coordinate takes the SVG default, running from the left edge to the right one ("0%", "0%", "100%", "0%"). A missing offset takes "0" and a missing style an empty string. One small helper turns "50%" into 0.5 and parses anything else as a plain number. That matches the brush's default mapping relative to the shape's bounds. The inner split will use the current entry.

Tests should check several things: a gradient with percentage coordinates and offsets renders, and one with no coordinates runs left to right. A stop style with several declarations should pick up its stop-color. Loading a second file should show only that file. Loading a malformed file after a good one should leave the icon empty and not throw to the caller.